In the arc wall's collider loop, the names for the cosine and sine of each slice angle are misleading. They read as z and x, yet they feed the x and y of 2D collider points. I want them to name the axes they fill, so the geometry reads correctly and no one mixes them up with the 3D z in the same method.

In ArcWallScript, the collider loop steps globalSlice from 0 to slices. For each step it computes angle as arcAngle times globalSlice over slices, then stores Mathf.Cos(angle) in zz and Mathf.Sin(angle) in xx. Those go straight into Vector2 points scaled by outerRadius and innerRadius. The cosine is the x component and the sine is the y, so the names zz and xx are backwards and point at the wrong axes. The method also declares a separate float z for mesh work, which makes zz even more confusing.

I'll rename the locals to x and y. I first have to check that neither name already exists in the method, and that zz and xx are used nowhere else. This is a pure rename, so the point order and values stay the same: outer points fill from the start, inner points fill from (slices + 1) * 2 - 1 - globalSlice downward. A quick check that the collider shape still matches the mesh is enough.